In the AddDim dimensioning dialog, two features misbehave. "合并标注" (S), which merges a chain of dimensions into one overall dimension, places the result on the wrong line instead of the chain's own dimension line. "矩形框", which draws a frame, never joins a new frame with an overlapping closed frame already on the dimension layer, so overlapping frames stay separate. Both should work: the merge on the chain's own line, and overlapping frames as one outline.

For the merge, the line for the combined dimension comes from GeoMath.Lpax, given the first dimension's DimLinePoint and m.Key. m.Key is the grouping key for the chain and is probably not the angle Lpax wants, so the line's direction is off. The chain's own direction is the first dimension's Rotation. That fits the later code too, which sorts by Y when the absolute rotation is from π/4 to 3π/4 inclusive and by X otherwise. So I pass o.FirstOrDefault().Rotation. I do not compute a new angle from the points, because the rotation already states the direction.

For the frame, the crossing-window search filters object ids on DxfName "POLYLINE", but a Polyline entity's DXF name is "LWPOLYLINE". So plTj is always empty and the new rectangle is only ever added alone. Fixing the filter reaches the join branch, where plRect is never added to the database before VerSionDifference.JoinPl runs. So I add it with Tools.AddToCurrentSpace first. I still need to check that JoinPl erases the joined polyline, as the updated comment says. polyId still keeps only the last join result when several frames cross the window. A test should draw a three-point chain, merge it, and check there is exactly one DIMENSION, from (0,0) to (12000,0) with measurement 12000. It should then draw two overlapping frames and check there is a single closed LWPOLYLINE on JA-尺寸标注 with the expected six vertices.